The pause screen shows only its resume and settings buttons, so a player cannot see where they have been or get back to a distant screen without walking. The pause screen should show the world map. The slot's mask hides screens not yet visited, and a pointer marks the current screen. Clicking a visited screen should fly the camera there while the game stays paused, with that zone's pause music fading in and the slot saved on arrival. Clicking an unvisited screen should do nothing. A brand-new game must already show its first screen as uncovered.

Today `EnterScreen` marks a screen visited before `SetCurrentScreen`. That was harmless while nothing read the visited flags visually. The map, though, reads them through the slot's map texture. On a new game the slot probably is not in place until `SetCurrentScreen` runs, so the starting screen would stay masked. I'll move `SetVisitedAt` to just after `SetCurrentScreen`. `LevelStateHolder.MapTexture` is private, so it has to become public to feed the mask's material. It also needs `[IgnoreMember]` so the serializer leaves it alone.

For travel I want to reuse `ChangeScreen` rather than write a separate teleport. It already runs `LeaveScreen`/`EnterScreen`, sets bounds and zone colour, updates the platform zone, moves the camera with easing and saves on arrival. Everything the map trip needs is there except the sound and the pointer. So I'll add a `viaMap` flag that defaults to false, which leaves the gate and normal paths untouched.

The music is where the map path differs from the gate path. A gate crossfades on the pause layer with `1f - percent` because the game is running. Via the map we are paused, so the pause layer is what the player hears. The main layer has to carry the new zone's pause music in with `percent`. At the end we finalise and call `CrossFadeMusicVolumes(0f)` so the pause layer, now the new zone's, is the one heard. This path plays fire and hit sounds instead of the camera noise, and it skips `SetUpForZoneChangeViaGate`. The audio controller probably still needs `PlayWorldMapFire`, `PlayWorldMapHit`, `SetUpForZoneChangeViaMap` and `FinaliseZoneChangeViaMap`. During the flight the pointer is lerped between the old and new screens' map positions with the same easing.

The map itself is a prefab instantiated under `PauseRoot` when the pause page is built. The mask's texture is set from the current slot, and the pointer is placed at the current screen. `MapPosition` converts a screen to the map's local units, -0.5 to 0.5 with y up, taking the point 7.5 tiles into the screen over the full tile width and height, at one pixel per tile. `GetMapScreen` inverts this from the mouse. It returns false when the cursor is outside the square, so clicks fall through to the existing page-tile handling for resume and settings. `PointMapAt` guards against a null map.

Edge cases to watch:
- A click while `screenChanging` is set must be ignored so coroutines don't stack.
- Clicking the current screen should do nothing.
- Unvisited screens, checked with `GetVisitedAt`, are refused.
- The game must remain paused throughout.
- The map travel path calls the map audio setup even within one zone. I'll need to check that this is harmless when the zone doesn't change.

Other pieces have to follow:
- A `WorldMapPiece` prefab in the scene setup, wired onto the controller.
- A `map X Y` command in the test driver that aims the mouse at a screen's map position. `MapPosition` is public for that.
- A text view in `Look` that prints masked, visited, node marks and the pointer.

The test should set a slot at screen (4,16), mark (8,7) visited and pause. Clicking (9,7) should leave the position at (4,16). Clicking (8,7) should arrive there, still paused. At that point the first audio layer should hold zone 2's pause clip and the second its main clip. Reloading the level states should show `CurrScreenX` 8, and the engine should log no exceptions.